Under Mono/libgdiplus, the frames shown by the video extract and video mix windows come out wrong. Each RGB24 frame buffer is wrapped in a 24-bit Bitmap over the pinned buffer and then cloned, but libgdiplus reads that wrapped bitmap as 32 bits per pixel. Previews and snapshots need to show the actual picture on Linux, as they already do on Windows.

Today frmVideoExtract (snapshot and preview) and frmVideoMix3 build a Bitmap by calling the constructor that takes stride, Format24bppRgb and the pinned Scan0, then Clone it to detach it from the buffer. On libgdiplus that constructor treats the caller's memory as 32 bits per pixel. Pixels are read with the wrong spacing, so the clone is garbage. Keeping Clone does not help, because the wrong reading happens before it. I want one shared helper in Util that takes width, height, stride and Scan0. It creates a fresh 24bpp Bitmap that owns its memory, locks it for writing and copies each row of width*3 bytes from the source stride to the bitmap's own stride. Going row by row handles the case where the source stride (upper bound \ height) differs from GDI's padded stride, and using Int64 offsets avoids overflow.

The existing flip logic stays the same at the callers. Everything is still copied top-down, so bottom-up data still needs RotateFlip. All three call sites should switch to the helper. A test could fill a small buffer with known pixel colors, build the bitmap, and check GetPixel at a few positions.